Colliders generated for sprites whose pivot is not centred end up in the wrong place. Unity places such a sprite off its object's origin, for example up and to the right for a bottom-left pivot, but the generated polygon does not follow by the right amount once pixels per unit is not 1. Colliders should line up with the visible sprite for any pivot and any pixels-per-unit setting, and a test should guard this.

The generator builds an `offset` from `textureRect.center`, which is in texture pixels, minus `sprite.bounds.center`, which is in world units. It already works out `pixelsToUnit` as the rect width over the bounds width, but it does not use it for the offset. With a centred pivot, `bounds.center` is zero, so the mixed units never show, and the existing tests probably all use the centred default of `Mask`. With a bottom-left pivot on a 2×2 sprite at 2 pixels per unit, the bounds centre is (0.5, 0.5) in units, which is (1, 1) in pixels. Subtracting 0.5 instead of 1 shifts the traced outline. The fix is to scale the bounds centre by `pixelsToUnit` before subtracting, so both terms are in pixels. The `offset.x += 1f` adjustment comes after this, and I leave it as it is. Scaling the rect centre down to units would also put both terms in the same space, but the rest of the code works in pixels, so converting the single unit term is the smaller change.

For the test, `Mask` needs to take an optional pivot that falls back to (0.5, 0.5), so existing callers keep their behaviour. In the collider test I generate again on the same object with a full 2×2 block at 2 pixels per unit and a zero pivot. Then I assert that the corners (0,0), (0,1), (1,1) and (1,0) are in path 0. That covers both pixels per unit other than 1 and a pivot that is not centred, which the old code got wrong.